The wait (processing) window is only created inside the routine that runs a background job. Any other code that touches the wait window before that first run finds it null and crashes. Make the wait window always usable on first access, without adding a new window at app shutdown or when closing the wait screen if it was never opened.

Today the static Wait property is a plain cast of the _Wait field. The only place a WaitWindow gets constructed is the `if (Wait == null) Wait = new WaitWindow();` line at the top of the background-processing routine, just before CancelUse and CancelFlag are set. Any caller that reads Wait.CancelFlag, Wait.IsVisible or similar before that routine has run once gets a null reference. The fix is to move creation into the getter, so the first read of Wait builds the window. With that in place the explicit null check in the processing routine becomes redundant, and I drop it.

The catch is that some callers check for existence rather than wanting a window. The app-close loop passes Wait into an array and closes each non-null entry. GsbWaitClose tests `Wait != null` before hiding. If both kept going through the property, shutdown or a close with no prior open would create a WaitWindow only to close or skip it. Creating a window while the app is closing is risky, and a new hidden window could keep WPF alive. So those two spots must read the _Wait field directly. GsbWaitClose then uses the property only after the field is known to be non-null. A test should check that Wait is non-null on first access, that shutdown leaves _Wait null if it was never used, and that GsbWaitClose does not create one.